When a function call spans several lines in the editor, the detected start of the call is lost if the topmost joined line has no "(", even when a lower line does. Call-position detection (for signature help and similar) should still find the nearest "(" found among the joined lines.

While walking upward and joining lines, the loop writes strTextUnder.IndexOf('(') straight into nNewFunctionStart on every pass. When a line has a "(", that value becomes an absolute offset, but on the next line up without one it is overwritten with -1. The result is therefore -1 whenever the topmost line joined happens to lack a parenthesis, which throws away a valid position found on an earlier, lower line. The existing comment even describes this behaviour.

I'll compute the index into a local nParenPos and only assign nNewFunctionStart when it is non-negative, so it keeps the last found offset, meaning the topmost joined line that has "(". The comment needs updating to match. I should check how nNewFunctionStart is initialised before the loop so the "none found" case still yields -1. A test should cover a call whose "(" is on a lower line with a plain line joined above it, and a case with no "(" at all.